Several wrapper test suites (game logs, entities, actions) carry tests that mostly check how the native test harness behaves. They cover per-class overriding bodies on derived native classes, native exceptions raised from bodies, and null results. They hard-code method tokens and build throwaway derived classes. I want these tests taken out so that each suite only pins the wrappers' own behaviour.

In this file, the two tests at the end do not check game-log logic. One derives a "TurnLogManager" class from GameLogManager<Match>, registers a body on IGameLogManager and another on the derived class under token 100664017, and asserts that AddLog returns the derived body's result. The other makes the CancelGameLog constructor body (token 100663995) raise, then checks that SerializedCancelGameLog.GenAction surfaces an Il2CppException whose message contains "no log at -4". Both depend on Native.Body, one also on Native.Derive and the other on Native.Raise, and on exact token numbers, so they are brittle. The EntitiesTests and ActionsTests suites have tests of the same kind, and I am removing those with this one.

I am deleting these tests rather than rewriting them, because what they check is general dispatch and exception-forwarding behaviour, not something particular to game logs. Whether that behaviour is still covered in one place somewhere else needs a look. The remaining GetLog tests, including the KeyNotFoundException case, stay as they are. The file should still build once both methods are gone.